Several query methods in the QC service layer store a result in a throwaway local and then return that local on the next line. Examples are getDetails and the QC_PREFERENCE get method. The extra variables add noise without adding meaning. They should return their query results directly so the data-access code reads more cleanly, and callers should see no change in behaviour.

Right now getDetails projects each QC_TESTINFO_DETAIL row into a new RENVAREN_QCINFO_DETAIL_S. It materializes the projection with ToList, assigns it to _serviceReturn and then returns that variable. The preference getter does the same thing with returnValue around Select(p => p).ToArray(). The temporaries are never inspected, logged or changed, so they are pure ceremony. Returning the expression directly keeps the same query, the same projection and the same materialization point.

I am not changing anything else. The Select(p => p) in the preference getter is redundant, but removing it or changing ToArray or ToList would touch the return types or the query shape, and that is outside a purely cosmetic cleanup. The method signatures stay the same, so callers need no updates. There is no edge case, because evaluation still happens inside the method through ToList and ToArray. Existing tests that check the projected fields and the returned counts should pass unchanged. No new test is needed, though a simple mapping check on getDetails would confirm nothing shifted.